The transaction designer's import calculation step no longer builds against the current import process, and the screen still depends on the FI_URALib barcode and row add/modify windows. It should compile cleanly and keep importing body data as before.

Right now ImportCalculationProcess stores the result of FusilImportProcess().GetBodyMstDataToSource(...) in dt, which is declared as List<ImportBodyData>. The file also imports the FI_URALib barcode, rows-adding and rows-modifying namespaces. The import call probably now returns ObservableCollection<FTransDynamicData>, which makes the assignment a type mismatch. ImportBodyData probably came from one of those FI_URALib namespaces, but that is unclear. I could convert the result with a ToList, or use var. I prefer declaring dt as ObservableCollection<FTransDynamicData> so it matches bodyCol next to it and the method's return type, with no extra copy.

The comment says the returned data is not used in this loop, so changing dt's type should not change behaviour. The risk is elsewhere in the file. Once the three FI_URALib usings are gone, I need to check that no other code still names a type from them, such as barcode user controls or row add/modify windows. Any that does needs another source or has to go. A successful build is the main check. After that, an import run should still fill the body grid the same way.